After the multi-power skill view is stopped and started again, its animation stages stop chaining: the second and later stages never play, because the end callbacks were cleared on stop and are never wired again. Every restart should chain the stages just as the first run does.

When the view stops, it clears m_ani.OnEndCallback before calling m_ani.Stop(), so stopping cannot fire the next stage. The existing comment says m_init does not wire them again because m_inited stays true. That is the bug. After the first Stop, the callbacks are gone for good, and a later Start skips the wiring because initialisation looks finished. So only the first stage plays. The fix is to reset m_inited in the same place the callback is cleared, and also when the ExpFly root is set up or reused near the top of the setup path. That way m_init runs again and rewires the chain on the next Start. I could instead keep the callback and guard it during Stop, but that changes the Stop semantics the comment relies on. Resetting the flag keeps one wiring path.

The reset sits inside the m_ani != null branch. If m_ani is null, nothing was wired, so there is nothing to restore. I keep the comment in line with the new behaviour. I should check that m_init reruns safely: it must not duplicate ExpFly children, and the child-count reuse loop probably already handles that. A test should run Start, Stop, Start and confirm the chained stage fires on the second run. It should also confirm that Stop alone never triggers that stage.